Every frame parser in the PAT86 EEPROM content classes and in TestParameters reads each DeciPat value with a hard-coded byte count of 6. That size belongs to DeciPat's on-wire format, but it is repeated as a bare literal in dozens of places. If the format ever changes, or a single call site has a typo, the read offsets drift and every later field is silently corrupted. The DeciPat field size should be defined once, and all readers should take it from there.

Today each content parser, including this one that reads Uiso, Ihv, the breakdown pair, I1..I3, Ic and Ir, pulls a DeciPat from the stream with ReadBytes(6). The full-frame branch does the same for LimitSetledUp and LimitSetledDown, and the short branch shares one default DeciPat. The comments already stress that order and widths matter: reordering the reads shifts every following field. Yet the width itself is a magic number spread across many files. TestParameters even carries a comment explaining that 6 matches the DeciPat frame size written by the getter.

I will expose the size on DeciPat itself as a public FrameLength constant, so the type that owns the format also owns its length, and every ReadBytes call will use it. I considered a per-file local constant or a shared helper in the content base class, but the length is a property of DeciPat, not of the frames. Keeping it on DeciPat lets TestParameters, which is outside the Eeprom hierarchy, use the same source. I will not add a ReadDeciPat extension here. That would change more call sites than a simple substitution needs.

The FrameShortLength values and the doc comments that add up byte counts (14 + 12 = 26, 36, 90) still hard-code 6 in their arithmetic. I will leave them as they are for now and probably revisit them later. A test should pin DeciPat.FrameLength to 6 and parse a known full frame and a known short frame, checking that field values and stream positions are unchanged.